CollectionPage no longer compiles now that the order pages are built entirely in C#: the controls it uses are never declared, and the cheque list's item template needs to point at a different source. The page must construct and behave as before, without XAML.

The constructor builds the page in code. It sets the view model as BindingContext first, then assigns controls such as ChequesList. It then uses CollectionVM, CustomerFilterEntry, ManualReciptNoEntry, CashAmountEntry, NotesEntry, TotalOfCheque, CashLabel and PrinterView in the rest of the class. These names were probably fields generated from the XAML's x:Name attributes. OrderPage is already dropping its XAML compilation attribute and InitializeComponent, so this page needs the same step: declare them as private fields with matching types. Note that CustomerFilterEntry is a Label, not an entry, and PrinterView is a PrinterPage. The code-built page can then assign them directly.

For the cheque list I am switching the item template from building a DataTemplate around CreateChequeItem to ChequeItemTemplate. I still need to confirm that ChequeItemTemplate is defined in this class and produces the same cheque row layout. A test should check that the page constructs without a null field, that cheques render in the list, and that selecting one still reaches SelctedItemHandler.